Maintenance orders misbehave in several ways. When an order moves an item to a store that has never held it, the sending store is debited but the receiving store never gets the stock. When saving or editing fails, everything is rolled back, but the caller is told nothing and carries on as if it worked. Editing an order down to no lines leaves the old lines and quantities in place. A page number past the end reports a total of 0. Stock must balance, failures must be visible, and paging totals must be correct.

In the add path, each order line looks up the sending store's StockItems row with FirstOrDefault. It does the same for the receiving store. Each side changes only if its row is found. A missing receiving row means the quantity is debited from one place and credited nowhere, yet the order line is still saved. The edit path that adds new lines has the same shape, so both places need the same fix. When the receiving store has no row, I will add a new StockItems row for that item and store, with the line's MaintenanceOrderQuantity as its quantity. I could instead refuse the line, but a store legitimately receiving an item for the first time is exactly the case that should work. The sending side keeps its current null check; this task is about the receiving side, and I am not changing that branch.

Both transactional methods catch the exception, call Rollback and return normally. The rollback itself is right, because every line is saved inside the open transaction, so a failure undoes the header and earlier lines. But the caller cannot tell success from failure. The simplest fix is to rethrow with a bare throw after Rollback, which keeps the original exception type and stack. Changing the methods to return a bool would change every caller's contract. Rethrowing lets existing callers surface the error.

The edit path has a subtler bug. The loop over the old items reverses their quantities in both stores and removes each MaintenanceOrderItems row, but it never saves. The only SaveChanges calls are inside the loop over the new lines. If the request holds no lines, the reversals and removals are never written, and the commit keeps the old state. I will add a SaveChanges right after the removal loop, so those changes are written inside the transaction whether or not any new lines follow. Because it is still inside the transaction, a later failure rolls it back too.

GetAllMaintenaceOrder pages the ordered query and attaches AllMaintenanceOrder.Count() to every projected row as TotalCount, then reads the total from the first row. An empty page has no first row, so the fallback of 0 is wrong whenever orders exist. Rather than always running a separate count, I will keep the per-row value and fall back to AllMaintenanceOrder.Count() only when the page is empty. That adds one query only in that case.

The receipt and damage-order data classes follow the same patterns: swallowed exceptions, a zero fallback for the total, a receiving store with no row, and a damage edit whose removals are only saved alongside new items. They should get the same treatment so that behaviour stays consistent, and their comments need updating to match.

Tests should pin down each behaviour. Editing an order with an empty line list should leave GetMaintenaceOrderDetailsOREdit empty and restore every store quantity. Deleting the store's row for an item, then adding an order, should create that row with the order quantity, and deleting the order should bring it back to 0. A failing add should throw, with GetAllMaintenaceOrder reporting a total of 0 afterwards to prove nothing was saved. Editing a nonexistent order should throw and leave all quantities unchanged. The receipt tests should mirror these cases.